The base PBX link class cannot talk to a PBX at all. Starting a link only logs in: no TCP connection is opened and nothing reads what the PBX sends. Stopping a link does nothing. Monitors and devices also cannot ask a link whether it is connected, how many devices it serves, or what its SIP domain is. The wanted outcome is a link that can be started, can receive PDUs, can be stopped and can be shut down for good. An unreachable PBX should fail cleanly instead of breaking the monitor.

Today `CGenericProvider` holds the PBX link record, the endpoint derived from it, the monitored device numbers and the `ProviderEvent` event. `Start()` calls `Login()` and nothing else, and `Stop()` is empty. No socket exists anywhere, so `Login()` has nothing to go out on and nothing ever raises `ProviderEvent`. On the monitor side, `CGenericMonitor.Start` only sets the status to Running, and shutdown calls `provider.Stop()`, which does nothing. The interface `IGenericProvider` is also growing. The monitors and devices need `m_sipDomain`, `m_Connected`, `m_maxDevices` and `m_curDevices`, plus the family of send methods, so the base class must expose the state behind them.

I am making the class partial. The transport state (TCP client and socket, UDP client, uaCSTA listener with its client table, outgoing buffer, reading thread, binary trace writer) can sit here. The send and receive code can live in its own part. `ReceivePdu`, `Login`, `CRestartProvider` and the send methods declared on the interface probably belong in that other part, and I still need to check that they all exist and match.

`m_sipDomain` moves from a field to an auto-property because the interface now declares it as a property. `m_szDomain` takes `domain?.Name`, so a provider built without a domain still constructs. The outgoing frame uses one 65536-byte buffer with a `MemoryStream` and `BinaryWriter` over it, allocated once per link rather than per send. `m_maxDevices` defaults to `ushort.MaxValue`, and `m_curDevices` is simply `m_devices.Count`, so it cannot drift from the list. `OnEvent` gives the reading code one place to raise `ProviderEvent`.

`Start()` will first call a virtual `Connect()`, which opens a `TcpClient` to `endPoint` and records the socket, the local endpoint and `m_Connected`. Only if that succeeds does it log in and start a background thread, named after the link, running `ReceivePdu`. Two failures matter. `endPoint` is documented as null when the address cannot be resolved, and `TcpClient.Connect` then throws `ArgumentNullException`. A refused or unreachable PBX throws `SocketException`. I catch exactly those two, log a warning with the link id and endpoint, close and clear the client, and return false. Anything else still propagates. The monitor will start each link through `StartOneProvider`, which logs any exception per link, so one bad link does not keep the others down.

`Stop()` clears `m_Connected`, closes the TCP and UDP clients and nulls them together with the socket. Closing the socket should make the blocked read in `ReceivePdu` fail so the thread ends; that loop needs a look to be sure it exits quietly. I am keeping `Stop` separate from a new `Shutdown()`, which first calls `m_restarter?.Shutdown()` and then `Stop()`. `Stop` alone is probably what a restart goes through. Shutting down must also end any restart in progress, or a link removed from its monitor could come back. That is why the monitor's teardown switches from `Stop` to `Shutdown`, iterating `CGenericProvider` instead of the interface.

Tests should pin down the following. `Start` against a provider whose `endPoint` is null, or points at a closed port, returns without throwing, leaves `m_Connected` false and `tcpClient` null, and starts no reading thread. After a successful connect and then `Stop`, `m_Connected` is false and the clients are null. `Shutdown` calls the restarter's `Shutdown` when one is set and works when it is null. `m_curDevices` follows additions to `m_devices`.